The jog page, like the other parameter pages, looks up drive parameters by decimal dictionary keys such as 6356736. These are hard to match against the drive's object index and subindex. Keys should read like the object numbers in the documentation, with no change in behaviour.

JogPageVm fetches Speed, Acceleration and Deceleration from GantryManager.Instance.Objects.ObjectsDic using the decimal keys 6356736, 6324992 and 6325248. Each key appears to be an object index shifted left by eight bits with the subindex in the low byte. Written in hex, they become 0x60FF00, 0x608300 and 0x608400. In that form the index and subindex can be read straight off and checked against the drive manual; these are probably the CiA 402 velocity, acceleration and deceleration objects. The other parameter pages use the same decimal style (absolute positioning, both homing pages and axis control), so I am converting them all at once to keep things consistent.

I am only rewriting the literals. I am not adding named constants or a helper to build keys, so the change stays easy to verify. The real risk is a wrong conversion. A key that is missing from ObjectsDic throws in the constructor and the page fails to build. A key that is present but wrong would quietly bind the wrong parameter. I have checked each hex value against its decimal value, for example 0x60FF00 equals 6356736. A test should build each page view model and confirm that it resolves the same parameter objects as before.